The space global effect code uses meaningless local names such as obj2, obj3 and obj4 for the GameObjects it works with. One is the root object created when no pooled SpaceGlobalEffectController is available. The others are the per-LOD effect instances that get instantiated and then switched on or off. A reader has to trace each variable back to learn what it holds. We want these locals to have names that say what they are, so the allocation and LOD-switching logic is easier to review and maintain. Behaviour must stay exactly the same.

In the allocation path, when SpaceEffectManager.Instance.AllocSpaceGlobalEffect returns null, the code creates a GameObject. It names it "SceneGlobalEffect" plus the asset name, puts it on the "ShipLayer" layer, adds a SpaceGlobalEffectController, and copies in the fixed min and max LOD levels. That local is called obj2. I'll rename it effectRootObj, because it is the root that carries the controller. In the LOD code, obj3 holds the instance of effectLODAsset. That instance is parented under m_effectGameObj with worldPositionStays false and stored in m_effectLODGameObjList at LODLevel. Then a loop reads each slot into obj4, activates the entry whose index equals LODLevel if it is inactive, and deactivates any other non-null entry that is active.

Both obj3 and obj4 stand for "an effect LOD object", so I'll give both the name effectLODObj. That is only legal if their scopes don't overlap. The first is declared inside the `if (effectLODAsset != null)` block, and the second inside the body of the for loop, which comes after that block ends. C# rejects a local that shadows one in an enclosing scope, but these are sibling scopes, so the shared name compiles. I considered distinct names such as newLODObj and lodObj. A single name reads better, though, since both refer to the same kind of thing and the list slot connects them.

This is purely a rename. Every use must change together: the name assignment, the layer, AddComponent, SetParent, the array store, the null and activeSelf checks, and the SetActive calls. No conditions or call order change. Since these are locals, nothing outside the method refers to them, so no other code needs edits. No new test is needed beyond the project building. Existing behaviour checks, if any, should pass unchanged: only the LODLevel entry ends up active, and the fallback object keeps its name and layer.